In EntityAI, the private flag that records whether the entity has already run and hidden is named `m_isHided`, which is ungrammatical and reads awkwardly next to the run-and-hide logic. Rename it to read as proper English so the code is clearer to maintain. Behaviour must not change.

EntityAI keeps a private bool, `m_isHided`, that starts false. It is read in the run-and-hide entry point as an early-return guard, next to the check that the current `m_actionEvent` is not already the `AIRunAndHideActionContainer` script. It is set to true right after `OnRunAndHideActivated` is invoked. The name is simply bad English. I'll call it `m_isHidden`, which matches the intent: once hidden, the routine runs at most once.

Because the field is private, the rename stays inside this class. I still need to search the file for any other reads or writes beyond the declaration, the guard and the assignment, so none is missed and the build stays clean. The field is not serialized with a public or `[SerializeField]` attribute, so renaming it should not lose inspector data. I'll confirm that during the search. The logic, including the at-most-once guard and the interrupt ordering, is untouched, so a test that calling run-and-hide twice fires `OnRunAndHideActivated` only once should keep passing without changes.